The login plugin handler still goes through the old helper and singleton entry points. It also still uses the old login message code. The rest of the client has moved to the consolidated helpers, singleton wrapper and message-code set. This file needs to follow so the project builds against one consistent API and SDK login keeps working.

PluginMan's Instance getter attaches itself to the "EventSystem" object through UnityMore.GetOrAddComponent. The SDK login callback builds a Packet tagged InfoCode.CS_R2_LOGIN and fills a CS_QuasaRiaLogin message. It reads the version from HMSingleton<VersionManager>. The other files in this migration use TweenHelper.GetOrAddComponent, SingletonGeneric<T> and MsgCode values, so the old names here are the leftovers. Mixing the old and new entry points would either not compile or split state across two singleton holders.

I am renaming references only, not changing behaviour. The EventSystem lookup and its "must exist" assumption stay as they are. The uid, time and sign parsing and the handoff to UI_Login.SetUID also stay. The one thing to confirm is that MsgCode.CS_SYTALIA_LOGIN has the same numeric value the server expects from the old login code. If it does not, SDK login fails quietly. A check should send an SDK login and confirm the server accepts the packet and the local version comes through.